When an existing table of contents is opened in the title page TOC section on Mac, the heading level 1, 2 and 3 checkboxes do not reflect the saved settings. Only levels 4 and 5 do. Pressing Update can then silently change which headings the TOC includes. All five checkboxes should show the saved state.

In the branch that shows an existing TOC, the view controller enables and unhides btnUpdate. It then sets chkFour and chkFive from _paper.TableOfContents.IncludeHeading4 and IncludeHeading5. chkOne, chkTwo and chkThree are never set from the model there, so they keep whatever state they start with. The Update handler probably reads all five checkboxes back into the TOC. If so, a TOC saved with levels 1–3 can lose them just because the section was reopened and Update pressed. The fix is to set the three missing checkboxes the same way as the existing two, mapping each bool to NSCellStateValue.On or Off. I'm not changing the Update handler, because the fault is in how the view is loaded.

The test should build a fresh section controller from a paper reloaded through PaperService, so its state comes from storage and not from the earlier view. It should click btnUpdate and assert that IncludeHeading1, IncludeHeading2 and IncludeHeading3 are all still true. The update adds one more run of the "if tocCount is not equal to 0" script, so the expected count in the delete assertion rises from 2 to 3.